The local HTTP request dispatcher names its JSON deserializer inconsistently. Most routes call it `serializer`, but the `/api/journal` branch calls it `JS` and its request object `jb`, and the `/api/event` branch also uses `JS`. These cryptic names make the dispatcher harder to read and review next to its neighbouring branches. I want these branches to follow the same naming convention as the rest of the dispatcher, with descriptive local names, and with no change at all in behaviour, routes, validation or error messages. This is part of a wider naming cleanup across the codebase.

The dispatcher is a chain of if/else-if branches keyed on `request.Method` and `request.Path`. The `/api/operation` and `/api/action` branches each create a `System.Web.Script.Serialization.JavaScriptSerializer` into a local called `serializer` and deserialize an `ActionRequest` into `act`. The `/api/journal` branch does the same work but names the serializer `JS` and the `JournalRequest` `jb`, then passes `jb` to `Journal.Read` together with `log.DirectoryPath`. The `/api/event` branch also uses `JS` to deserialize a `Dictionary<string,string>` into `ev`. Nothing is functionally wrong. The problem is only readability: `JS` looks like a type or namespace abbreviation, and `jb` says nothing about what it holds.

I will rename `JS` to `serializer` in both branches and `jb` to `journal`. Each branch's locals are scoped to its own braces, so reusing `serializer` cannot clash with the declarations in the operation or action branches. I considered moving one shared serializer above the chain, but that would change when and how often the object is created, and a pure rename should not do that. A shared helper would also go beyond the scope. I'll leave `ev` alone because it reads well enough and is used many times in the event branch. Renaming it would only make the change noisier.

The edge case to watch is shadowing. `journal` must not collide with a field, type or other identifier of that name visible in this method. `Journal.Read` is a static call on a type, so a lowercase local `journal` is distinct in C#. I still need to look at the rest of the method for an existing `journal` or `serializer` in an enclosing scope. Everything else in these branches stays untouched: `RequireJson`, the allowed event names, the `Неизвестное событие интерфейса` exception, the 32-hex device regex and the 256-character truncation.

Since the change carries no behaviour, a compile check is the main test. Existing tests, or a quick manual request against the endpoints, should confirm that `/api/journal` still returns what `Journal.Read` returns and that `/api/event` still rejects unknown actions with the same message and logs non-navigation events as before.